The HRMS info classes still import `Ellano.*` namespaces, but the platform libraries are now `Unibase.*`. Until the imports are updated, the project does not build against the current platform. The wanted outcome is for these files to reference `Unibase` and to carry no stale imports.

This file in `Galmelio.HRMS.Infos` opens with a block of `Ellano` usings: Data.Qom.Helpers, Data.Sorting, Data.Sql, Platform.Managers, Platform.Data, Data.Sql.Strings, Stories.Infos, Platform.Objects.Info, Helpers and Platform.Objects.Info.LogInfo. Since the platform moved to the `Unibase` root, these would stop resolving. A sibling info class uses sorting, SQL select, managers and platform data, so I keep those four under `Unibase`. The others look unused here, probably because they were copied along from a template, so I drop them instead of renaming them to namespaces that may not exist.

I keep `System`, `System.Dynamic` and `System.Data.Common` unchanged. The body of this file still needs a look for fully qualified `Ellano.` references, such as `Ellano.Data.Sql.Select` or `Ellano.Data.Sorting.Sort` in `GetQuery` or `GetDefaultSort`. The sibling file has both, and these need renaming too. The real test is a clean compile with no remaining `Ellano` tokens, plus an unchanged query and default sort at runtime.